Many integration controller actions copy a value into a local variable only to return it on the next line. Examples are `context["my_state"]`, `base.New(context)` and `base.Edit(context)`. This adds noise across the controllers. Each should return the value directly, with behaviour left exactly as it is.

Right now the action that reads state assigns `context["my_state"]` to a local named `my_state` and returns it. `New` reassigns `context` from `base.New(context)` and returns it, and `Edit` does the same with `base.Edit(context)`. None of these temporaries is used for anything else. Returning the expression directly gives the same result: the same object from the indexer and the same object from the base call.

I keep the comment in `New` that says later context changes belong after the base call. It still marks where edits would go. I could rewrite these as expression-bodied members, but most of them carry aspect attributes and explanatory comments, so plain block bodies with a single return match the rest of the file better. Other controllers have the same pattern, and they should get the same treatment so the style stays consistent.

Nothing is supposed to change in behaviour, so a test only needs to pin two things. The `my_state` action returns exactly what the aspects stored, or null when nothing is stored. `New` and `Edit` return the base results unchanged.